Code that sets the module-level InputType in the input loader has no names for its formats, so callers must use bare numbers or names that do not exist, and the build breaks. Named values matching today's numeric codes are needed so callers read clearly and compile.

Today Inputs keeps InputType as a plain Byte, and the loader uses it to decide how to split the file before GetRecode hands out records. As I read it, 0 means Shift-JIS CSV lines, 1 means raw byte lines and 2 means one character at a time. Nothing in the module names those codes, yet callers probably want to pick a format by name, as the cadnes form does with its own index enums. So I add a file-type enum plus Byte constants for the netlist, circuit and CADNES inputs, and an ORGDAT alias for the CSV case.

I keep InputType as Byte rather than retyping it to the enum. That way any assignment of a raw number elsewhere still compiles, and the constants drop in where names are wanted. The numbers must stay exactly 0, 1 and 2 so nothing changes at run time. Other callers of InputType still need a look for leftover magic numbers. A test should set each constant and confirm GetRecode takes the matching read path.